Several names in the SVG reference-checking code say something other than what the code does, which makes it hard to review. The helper called EncodeUtf8 does no encoding. It strips backslashes in front of quote characters before the text is turned into bytes. The list called inlineStyles holds element IDs gathered from href fragments, url() references in attributes, style element contents and matching CSS rules, not inline styles. I want these names to describe their real purpose, with behaviour left exactly as it is, so later readers don't misread the sanitising and dependency-tracking logic.

When the sanitiser re-serialises text, it first blanks external imports, url() IRIs and href values. It then passes the text through EncodeUtf8, and only after that does UTF8Encoding(false).GetBytes produce the bytes. EncodeUtf8 is just a regex replace that collapses any run of backslashes before a double or single quote down to the bare quote. The byte encoding happens in the surrounding call, so the helper's name points a reader at the wrong step. I'm renaming it UnescapeQuotes. It is private, but I still need to check the class for any other callers so the rename covers all of them.

In the per-element pass, the list inlineStyles gathers IDs from several places. It takes fragment IDs from href through AddFragmentIdReference and url() IDs from style and other attributes through AddCssUrlIdReferences. For a style element it adds css.Ids, and it adds rule.Ids from every CSS rule whose Matches succeeds for this element's local name, id and classes. Each gathered ID is then recorded as a dependency of every ancestor that has an id. So the list holds referenced IDs, and only some of them come from inline styles. Calling it referencedIds matches how it is used, and it also makes the comment about ancestors depending on whatever this element references easier to follow.

While I'm in that loop, the local ancestorId only stands in for ancestor.Id and is used once. I'll index dependencies with ancestor.Id directly. I'm deliberately not restructuring the branches. The style branch and the catch-all else both call AddCssUrlIdReferences and could be merged, but that isn't part of this cleanup, and keeping the control flow the same makes the rename easy to verify.

Nothing observable should change. The dependency count is still checked against MaxIdReferences, selector match work is still counted from css.Rules.Count, and the sanitised bytes are still re-analysed and returned only when no references remain. Existing tests should pass untouched. If they don't already, tests should pin two things. First, backslash-escaped quotes come out unescaped in the sanitised output. Second, an ID reached only through a class-matched CSS rule is still recorded as a dependency of the element's id-bearing ancestors.